When a mailing with attachments is sent, the attachment objects created for it are never released after sending. This probably leaves file handles or streams open until garbage collection. The attachments should be released once every recipient has been processed, even if something fails partway.

Right now, when `LineaAdjuntoMailingCollection` has entries, the method builds an `Attachment[]` in `adjuntos`. It loops over the recipient lines and passes the same attachments to each send. Per-recipient exceptions are caught and recorded in `EstadoEnvioMail` and `ErrorEnvioMail`. Nothing ever disposes the attachments. `Attachment` is disposable and probably wraps a stream, so the underlying resources stay held after the method returns. I can't dispose per recipient, because every send shares the same objects.

I'll wrap the block from attachment creation through the recipient loop in a try/finally and dispose each attachment in the finally. This covers an exception thrown while the array is being filled. It also covers one that escapes the per-recipient catch. Some array slots may still be null, so I check each entry, and I skip cleanup entirely when `adjuntos` is null. A test should confirm that the attachments are disposed after a normal send, after a recipient error, and when there are no attachment lines.